The log table is capped at 2500 rows. When it is full, the insert routine currently deletes the newest entry, which throws away recent history. Instead, the oldest entry should be dropped, so the table keeps the most recent 2500 log records.

Inside the `CSQL.LockDb()` block, the code checks whether the `CLogging` table holds exactly 2500 rows. If it does, it takes the first row ordered descending by `pLogDate`, which is the newest entry, and deletes it before the insert. So with a full table, the log keeps its old entries and churns through only the most recent one. That defeats the point of a capped log. The fix is to order ascending, so `FirstOrDefault` returns the earliest entry. I also update the comment to say "earliest". The variable name `lastrecord` is now a bit misleading, but it's harmless.

The exact-equality check stays. If the count ever goes above 2500, nothing is deleted, and that is a separate concern. Ties on `pLogDate` still delete an arbitrary one of the tied rows. A test should fill the table to 2500 rows with distinct dates, insert one more, and check two things. The count must stay at 2500. The minimum-date row must be gone while the newest rows remain.